The debug-toggle test is timing-dependent. It deletes the "progdebug" file and immediately creates the "Tests" file, then sleeps a fixed 2.5 seconds, so whether the watcher sees an "off" in between is a race. The test should check every on/off transition in order, without fixed sleeps, so it passes reliably on slow and fast machines.

Right now the test creates "progdebug", waits for isOn and the "handleDebug : True" output, then deletes "progdebug" and creates "Tests" straight away. It sleeps 2500 ms, asserts isOn, deletes "Tests", waits for isOn to go false and for the "progdebug off" message, and expects changes to be exactly true then false. That only holds if the watcher merges the delete and the create into one state. If it notices "progdebug" disappearing before "Tests" appears, it records an extra false and true, and the test fails. The fixed sleep also just guesses how long detection takes.

I'll make every step wait on the changes list length instead of polling isOn or sleeping. After creating "progdebug", I wait for one change and the True message. After deleting it, I wait for two changes and the "progdebug off" message, since that message belongs to that deletion. Then I wait for three changes after creating "Tests" and four after deleting it. The final assertion becomes true, false, true, false. This checks that each file toggle is reported on its own and in order, with no merging and no gaps.